The HUD builder in the test scenes works out which HUD export a health bar goes to by comparing the bar's node name with "PlayerHealthBar" through a ternary. That hides the pairing and would wire a new or renamed bar to the wrong slot without any error. The node name and its export should sit together in plain sight.

BuildHUD loops over two node names, "PlayerHealthBar" and "BossHealthBar". For each it builds a HealthBar with its PreviousHealthBar and HealthBar ColorRects. It then picks the HUD field with `name == "PlayerHealthBar" ? "_playerHealthBar" : "_bossHealthBar"`. Any name other than the player's falls through to `_bossHealthBar`. So a typo or a third bar would quietly overwrite the boss slot. I'd rather iterate over (name, export) tuples and call `hud.Set(export, bar)` directly. This keeps the loop and the child wiring as they are, and each pairing is visible on one line.

A dictionary would also work. It adds nothing for two fixed entries and doesn't keep an obvious order. The node names and export names themselves stay the same, so the HUD's nodes and exports come out as before. This goes alongside the test helper cleanup that introduces Throw. Existing HUD tests should still show the player and boss bars bound to the right exports.